The location ranking dialog can be confirmed with no usable setup. If switching the location layer leaves no market data column to pick, or the stored speed profile no longer exists among the available profiles, validation still passes and the run fails later. Validation should stop both cases: tell the user when there is no market data, and ask them to choose a speed profile again.

Today validateInput starts by checking LocationLayer.ObjectCount and never looks at MarketDataColumn. A layer change can leave that column null, and validation still passes. The speed profile has a similar gap. When settings are restored, the loop over spds only assigns a profile whose Type matches TaskLocationRankingSettings.SpeedProfileType, and a ProportionalConstant profile must also match the stored name. If nothing matches, nothing is assigned. The comment says the value "keeps the struct default", but validation probably needs to treat it as null, so the comment should say that and explain what happens next. I still need to confirm what SpeedProfile's declared type defaults to.

For the market data gap, I'll add a null check at the very top of validateInput. It shows the existing "Msg_NoDataLayers" string and returns false, so it runs before the layer check touches anything. For the speed profile, I'll copy the pattern the routing-provider check already uses: call Handle_btnExtendedZoneParameters_Click(null, null) so the user can pick again, then return false. I'll place it right after the routing-provider check, so missing providers are still reported first. Reusing that dialog is better than silently choosing a default profile, which would quietly change the user's settings. Tests should cover two cases. A layer with no market data column should fail validation with the message. A stored ProportionalConstant name that is absent from spds should open the dialog and return false.